The scene-flow test suite has no coverage for how the game ends. Nothing checks that the closing sequence shows the game logo first, then each team credit in turn with the open-source notice in its configured slot, fades the closing music out, and quits. Nothing checks that a scene-loading trigger or an end-game trigger actually replaces the current scene with its target. These are the last things a player sees, and a regression there would ship unnoticed. I want tests that pin the credits order, the music fade, the quit, and the single-scene result of both triggers.

The suite already drives scenes through helpers like Scenes.Boot, Scenes.StepUntil and Press, and checks fades and player position. The ending is untested, though: the ClosingController sequence and the two triggers that lead out of play, LoadSceneTrigger and EndGameTrigger. A closing scene builder is being written beside this. It registers outside the build list, with three credits (Ann, Bob, Cy), the notice at position 1, a "Closing Theme" clip, and short durations so a run finishes quickly. I write the tests against that builder.

For the credits test I register "Closing" with Host.RegisterScene, load it, and sample each frame which element is fully opaque: the Game Logo, the Notice, or the Member Name text. I record the sequence only when it changes, so fade frames and repeats collapse. The expected order is logo, Ann, notice, Bob, Cy, which puts the notice second among the credits as configured. I considered asserting on timing instead, but the order of full-alpha states is sturdier when durations change. For music, I track the loudest volume seen and the final volume. They should be 0.5 and 0 when quit is requested. That shows the clip actually faded in and then faded out, not just that it ended silent. StepUntil gets a generous step bound of 1000 so a stalled sequence fails instead of hanging. One edge case: the notice parent starts inactive, and my lookup goes through GetComponentsInChildren, which skips inactive children. So Single may throw until the controller activates it. I may need to look at that if the test errors before reaching the notice.

For the triggers, I loop over both types. For each, I boot the shared setup, add the trigger to the "Exit" object, and give LoadSceneTrigger a sceneToLoad of "MainMenu". The end scene is named "PrototypeEndScene", and I register it with the closing builder so the end trigger has somewhere to go. After Activate(null) and one frame, I assert the active scene name. I also assert that sceneCount is 1, because a trigger that loads additively would leave the old scene behind.

I also need System.Collections.Generic for the list of shown states.